When blendshapes on the skinned mesh have non-zero weights, the object attached to a vertex drifts past the visible surface instead of sitting on it. It should follow the rendered vertex exactly, and it should not allocate vertex arrays every frame.

Right now the update takes the vertex at vertexIndex from bakedMesh, adds the result of CalculateBlendshapeDelta, then transforms it with skinnedMeshRenderer.transform.TransformPoint and assigns it to targetObject.position. The baked mesh probably already has the current blendshape weights applied, since BakeMesh bakes them. If so, adding the delta again counts the shape offset twice, and the error grows with the weight. The delta path is also costly. GetBlendshapeVertexDelta allocates three full vertex arrays per call, and it runs for every active shape on every frame. It reads only frame 0, so in-between frames are wrong as well.

Rather than fix the delta math, I drop the extra adjustment and trust the baked vertex. That removes the double offset and the per-frame allocations in the delta path, though reading bakedMesh.vertices still copies the full vertex array every frame. GetBlendshapeVertexDelta stays, so I reword its comment to say it allocates on each call, without the per-frame claim. I still need to check whether CalculateBlendshapeDelta has other callers or is now dead. A test should set a blendshape weight above zero and assert that the target lands on the baked vertex transformed to world space. It should also check that with all weights at zero the position matches what it was before.